When hud.xml is missing or broken, "Configure HUD" still opens the configuration window, which fails as soon as it looks up settings. Double-clicking a hand that cannot be replayed (unknown site, no open database) also fails after the error message. Both should end cleanly.

The Hud constructor sets HudConfiguration from LoadHudConfiguration, which returns null on any load error. mnuConfigureHud_Click still builds FrmHudConfig and calls ShowDialog, and the form then reads from a configuration that is not there. I'll check Hud.HudConfiguration in the handler first. If it is null, I'll show a message that hud.xml couldn't be loaded and should be fixed or restored before restarting, then return. That is one guard at the entry point, rather than null checks scattered through FrmHudConfig. Hud.Start gets the same guard, so the HUD stays stopped.

For playback, frmHandPlayback probably reports "Unknown log. Playback cannot start" or "Error retrieving hand information" and closes itself inside its constructor. Calling Show on that disposed form then throws. So in this double-click handler and the matching ones elsewhere, I'll call Show only when IsDisposed is false. Tests should check two things. A missing hud.xml leaves the HUD stopped and its configuration closed. For each of the two replay failures, exactly one message appears and no frmHandPlayback stays open.